Tests that run site pages can leave a Private folder beside the test assembly, because pages write their files there. Only a couple of test classes delete it afterwards. Every database-backed site test should remove that folder on teardown, so that leftover files cannot leak between tests.

SiteDatabaseTests is the base for the database-backed site tests. Its Dispose clears CacheData, clears the SQLite connection pools and deletes the NavigateDatabase file, but it never touches the Private folder that pages write into. ImageWaterMarkTests and QuestionnaireTests each keep their own copy of the path, AppDomain BaseDirectory plus "Private", and override Dispose to delete it recursively. Any other subclass whose pages write files leaves the folder behind for later tests.

I'm moving the path into the base class as a protected readonly field, so subclasses that build paths under it can still use it, and I'm adding the existence check and recursive delete to the base Dispose, after the database file is removed. Then the two overrides become redundant and go. The Directory.Exists guard covers tests that never create the folder. A test should check that the folder no longer exists after Dispose, whichever subclass wrote to it.